Pick-list loaders such as the one for price list types cast the result of GetGenericCriteriaLoadFields to a concrete List. That cast is only checked at run time: if the data layer returns any other collection, it throws InvalidCastException. The loaders should get a correctly typed list without depending on a run-time cast.

Today this loader calls GetGenericCriteriaLoadFields<PriceListType>, loading only Id, Code and Name, and casts the result to List<PriceListType>. It then maps the list to picklist DTOs and serializes them to JSON. The same cast appears in many sibling BLL classes, for example PackSet, ForeCast, SizeSet, DutyTable and MRP. Each relies on the DAL happening to return a concrete List, and a mismatch only shows up at run time. I'd rather have the DAL method return List<T> directly, so callers assign without a cast and the compiler checks the type. Wrapping every call in a copy would also work, but it adds an allocation and leaves the loose return type in place.

Every caller of the method has to drop its cast, including ones I haven't listed, so I'll search the whole project. The method is called both with and without the trailing null argument. MRP currently passes (EventLogDTO)null, and a plain null there must not make overload resolution ambiguous; that still needs a look. Comments elsewhere that describe the cast will be stale afterwards. A test should pin down that the pick-list JSON is unchanged for a known set of rows, and that an empty result still serializes correctly.